When a saved tool is reopened, its ROI shape type is not restored correctly in the editor's ROI-type dropdown. The RoiType names in use have changed, and this editor still uses the old member names. The dropdown should show the stored shape again (rectangle, circle or segment), so users see and keep the ROI they configured.

When the editor loads parameters, it checks the runtime type of Subject.Params.ROI and sets cmbTypeRoi.Text from a RoiType member. For HRectangle2 it uses RoiType.Rect2, and for HSegment it uses RoiType.Line. The RoiType members are now named Rectangle2, Circle, Segment and None, and another editor already maps HRectangle2, HCircle and HSegment to those names. The old names probably no longer exist, so this file won't build. Even if it did, the text it writes wouldn't match the items the combo box is filled with from Enum.GetValues(typeof(RoiType)).

I'll switch the rectangle case to Rectangle2 and the segment case to Segment. Circle and the None default stay as they are. Renaming the enum back isn't an option, because other editors already switch on the new names. Any other references to Rect2 or Line in the project still need a search. A test should reopen a tool saved with each ROI shape and check that the combo box shows the matching enum name, with None for a null or unknown ROI.